The "page not found" page shows the raw key "ClickHereReturnMsg" as the text of its return link, instead of a real message in the user's language. The link text should come from the resource strings, the same way the page's other labels do.

Right now the method that fills in the page text gets lblApologies, lblPageNotFound and lblPageNotFoundSpelling through ResourceText.GetString. hlPreviousPage.Text, however, is set to the literal string "ClickHereReturnMsg". So users see the key name itself, and it never changes with the culture. The existing comment even says the text is not looked up through ResourceText, which reads like a known gap and not an intended choice.

The fix is to look the link text up with ResourceText.GetString("ClickHereReturnMsg"), in line with the labels above it. The NavigateUrl is still not set in this method and probably comes from the markup; I'll update the comment to say so. I still need to confirm that a ClickHereReturnMsg entry exists in every resource file, or the lookup may return nothing useful. A test should request a missing page and check that the link text equals ResourceText.GetString("ClickHereReturnMsg"), not the key.